The saved-value classes and the saved-array classes each define their own text conversion through a pair of abstract methods that every subclass overrides. This means the integer and float conversions, with their invariant-culture handling and the round-trip float format, are copied between the single-value types and the array types. Adding a new saved type means writing another pair of overrides, and a fix to one copy can easily miss the others. I want the number formats written once and shared by both kinds of saved data. The saved text and the public constructors should stay exactly as they are.

Right now ValueData<T> stores a current value and a default. save() writes toText(mValue) through saveText, load() reads loadText() and, when the result is not null, sets mValue to fromText(text), and resetData() goes back to the default. The two conversion methods are abstract. IntegerData, LongData and FloatData override them with ToString and Parse using CultureInfo.InvariantCulture, and the float version uses the "R" format. BoolData writes "1" or "0" and reads only "1" as true. StringData turns null into an empty string and reads text back unchanged. The array base class works the same way, joining elements with commas, and its int and float subclasses contain the same culture-invariant code again.

So the duplication does not come from the data model. It comes from tying each conversion to a subclass override. An override belongs to a single class hierarchy, so the array hierarchy cannot reuse the one from the value hierarchy. To share the int and float formats, I have to pull the conversions out of the inheritance chain.

I will pass the conversions into the base constructor as a Func<T, string> and a Func<string, T>, keep them in fields, and call them from save and load. The int, long and float converters go into one internal static helper, SavedText, placed next to ValueData, and both hierarchies refer to it through method groups. I could instead keep the abstract methods and have each override call the shared helper. That would still leave a pair of boilerplate overrides in every subclass, and a new type could still get its own hand-written copy. With constructor arguments the base class cannot be built without a converter. Bool and string are used in only one place, so inline lambdas are enough and they don't need to go into the helper.

Edge cases. The conversions have to match the old ones exactly, or existing saves will read back differently. That means the same "R" float format, the invariant culture in both directions, the same "1"/"0" bool encoding, and the same null-to-empty mapping for strings. load still skips the conversion when loadText returns null, and the array load still returns early on empty text, so an empty array never reaches the int parser. The comma join and split in the array class stay as they are. Float text under the invariant culture uses a period for the decimal point, so a comma should not appear inside a value, but I should confirm that. The public constructors and static create methods keep their signatures. Only the protected base constructors change.

Other changes follow. The array file needs using System for Func and no longer needs System.Globalization. This file needs using System too. Any other subclass of ValueData or ArrayData anywhere in the project will stop compiling until it passes converters, so I need to search for those. The helper is internal, which probably suits its use inside the assembly, but anything outside the assembly that subclasses these types still needs a look.

For tests, I want a save-then-load round trip for each type. That means ints and longs at their extremes, a float that needs "R" to survive exactly, bool in both states, and a null string saved as empty. The tests should run under a culture that uses a decimal comma, so that a float array still splits correctly. I also want an empty saved array to load as empty, and resetData to restore the default.